The HUD's power-up sprite array has a hard-coded size of 5, and the reward screen caps unlocked power-up slots at a literal 5. Both are meant to track the game's power-up slot limit. If that limit changes, the HUD can overflow its array, or the reward cap can drift away from the real limit. Both places should follow the single configured maximum.

HudController allocates `powerups` as a fixed array of 5 `UISprite`s. Its setup loop then runs from 0 up to `GameControl.MAX_POWERUP_SLOTS`, finding child slots named "1" onward. The comment even warns that the array holds only 5 entries. So the loop bound and the array size come from different sources. Raising the constant above 5 would throw an index-out-of-range on startup, and lowering it would leave unused null entries. The fix is to size the array from `GameControl.MAX_POWERUP_SLOTS` and drop the outdated warning from the comment.

One could instead clamp the loop to `powerups.Length`. That would only hide the mismatch, because slots beyond 5 would silently get no sprite. RewardScreen has the same hard-coded 5 when it caps `availablePowerupSlots` after a "Slot_PW" reward, so it should use the constant too. Other literal 5s tied to slot counts probably still need a look. The HUD prefab must still have a child under "PowerUps" for each slot. A test should set up the HUD and check that every slot index up to the maximum resolves without error.